The lab robot arm's up and down sounds are sent to `RPCRecievers.DefaultMaster`, not to every player, so the arm can move silently for others. Every peer, including the host, should hear each sound once when the arm moves. This also matches the small set of receiver values used across the project.

Today `AnimationEvent_PlayUpSound` and `AnimationEvent_PlayDownSound` pass an early-return guard and then send `RPC_CLIENT_PLAY_UP_SOUND` or `RPC_CLIENT_PLAY_DOWN_SOUND` to `RPCRecievers.DefaultMaster`. Neither method plays anything locally after the send. Whether anyone hears the sound depends on who `DefaultMaster` resolves to, which is unclear and probably not every player. The other behaviours are settling on `All`, `Others`, `Server` and `AllBuffered`, so I am dropping this odd value in favour of `All`.

I could send to `Others` and call an internal play method locally, as `LabClipboardNPC` does. But these handlers have no local path today. Sending to `All` keeps a single route through the RPC handler for every machine. I still need to confirm that `All` also delivers to the sending peer. If it did not, the machine that fires the animation event would go silent. If something also played the sound locally, it would play twice. A test with a host and one client should trigger the arm and check that each peer plays the up sound and the down sound exactly once.